The menu tests press buttons the moment they ask for them. A button that shows up only after a window fades in, or after a wait, makes the press fail and the test go flaky. Tests should wait for a button to appear on screen, as a user would, before pressing it.

Right now the Click helper in MainMenuTests calls PlayerLoopHost.Click on each path and runs one frame between presses. If the target is not on screen yet, PlayerLoopHost.Click returns false and the assert fails. The profile test chains OpenProfileButton and LeaderboardsButton in one call, but the profile window fades in, so the leaderboards button can still be missing on the frame after the first press. I want a static Press on ClientHost that runs frames until PlayerLoopHost.Click succeeds, capped at 300 frames, and returns whether it pressed. Putting it in one shared place beats retrying inside each test file.

The networked match test moves to Press too. Since Press can wait out MapFound/ButtonContinue showing up, I drop that explicit press and let the countdown run. The profile test should check that the Nickname label shows the current player's name before it presses LeaderboardsButton. That pins down that the window is really open, not just that the button was pressed.